The support hub picks the date locale by comparing the default language against LanguageDto.English_US. The language enum members have been renamed, so that name no longer exists and this code no longer builds. It should still show US dates for American English and UK dates otherwise.

In ApplicationSupportHub the settings object sets DateLocale to "en-US" when _applicationMetadata.DefaultLanguage equals LanguageDto.English_US, and to "en-GB" for every other language. The LanguageDto enum has been reworked. Elsewhere the code now uses English in place of both Invariant and EnglishUnitedKingdom. English_US is gone, and the member that means American English is now EnglishAmerican. The smallest fix that keeps the intent is to compare against EnglishAmerican and leave the "en-US"/"en-GB" fallback as it is.

I could map every language to its own culture name with ToDotNetCultureName instead. That would change which locales the client gets, which is more than this fix needs. I still need to check the enum definition to confirm EnglishAmerican really replaces English_US. I should also look for other references to the old names, including any serialized values. A test should pin DateLocale to "en-US" for EnglishAmerican and to "en-GB" for plain English.